The connection-string parsing code in the data access layer is hard to read. A quote-counting variable in the quote-aware search helper has an unclear name, `vilchar`, and one statement ends in a stray doubled semicolon. I want it tidied so future maintainers can follow the quoting logic, with no change in behaviour.

The search helper, InStrA, walks the expression from Start. Every time it meets a double-quote character it increments a counter. At other positions it checks whether the text there matches `find`, and it only returns that index when the counter is even, meaning the match lies outside a quoted section. The counter is called `vilchar`, which is unclear and hides what it tracks. Renaming it to `quoteCount` makes the parity test read as intended. I am keeping the logic untouched rather than restructuring it, because the goal here is readability only.

In the USER ID extraction, the call to InStrA ends with `;;`. That is an empty statement. It is harmless but looks like a typo, so I drop the extra semicolon.

Neither edit changes behaviour, so any existing checks of delimiter finding inside and outside quotes should still pass unchanged. The variable is local, so no other code refers to it.